The receipt list and the membership-card log list screens do nothing useful yet. Staff cannot browse sales receipts, void or correct a receipt, or review, check, delete, re-date and revoke card operations such as recharges and packages. Both screens need working business logic behind them, and it has to be reachable the same way as the other income-management features. The membership list has to be able to void the receipt behind a consumption record.

The factory keeps a dictionary that maps each BLL interface to a lambda building the concrete class with its DAL dependencies. MoneyClearBLL is one example, built from Xs_DanDAL and Hy_CardDAL. ReceiptListBLL and ReceiptMembershipListBLL are being filled in. The first takes an IXs_DanDAL and an IBase_RegDAL, and the second takes an IHy_CardLogDAL plus an IReceiptListBLL, which it uses for VoidSale and CorrectSale. Neither interface is in the map yet, so the presenter for the membership form, and probably one for the receipt list, would fail to resolve them.

I'll add two entries next to the MoneyClearBLL one. The receipt list entry builds ReceiptListBLL from a new Xs_DanDAL and Base_RegDAL. For the membership entry, I'll construct a ReceiptListBLL inline, the same way MoneyClearBLL builds WXPayBLL and ZFBPayBLL directly. I won't resolve the inner one back through the factory, because the map is a set of plain lambdas and nesting keeps it consistent. The DAL classes are newed per call, so sharing an instance gains nothing.

Hy_CardLogDAL and the new Xs_DanDAL and Base_RegDAL members still need checking to confirm they exist with these constructors. A test should resolve both interfaces, check that the concrete types come back, and check that revoking a consumption log goes through the receipt list's VoidSale.